The "get 5 SSS ratings in a single game" achievement never progresses, because nothing counts SSS boss-kill ratings within a match. Players who earn five SSS ratings in one game should have their achievement count go up and be recorded, so the achievement can actually be earned.

When a boss leader dies, the controller works out the rating, score bonus and total kill score, then adds the total to the game's killingScore and starts the win end-game. It never records whether the rating was SSS. That leaves the achievement type get5SSSRatingInAGame with no source. I am reading `_info.rate == 0` as SSS, which probably matches how rates are indexed elsewhere, but I still want to check that. I am placing a per-game counter, countSSSRatingInGame, on BossManagerControler, because it is the singleton that lives for one game session. PlayerSetting would be the wrong home, since it persists across games.

I increment the counter only on an SSS kill and compare it with exactly 5 using equality, not >=. That way the lifetime achievement value increments once per game, not on every later SSS kill. After that I push the value through TempDataManager.SetValueToAchivement. I still need to confirm that the counter resets when a new game loads, which depends on the manager being recreated. A test should check four things: four SSS kills leave the value unchanged, the fifth raises it by one, a sixth does not, and a non-SSS kill never counts.